The picking event handler refers to enum members by names that no longer line up with the shared enum definitions. Each event file has its own spelling for the same values: the "prefill one" option, the "prefill open/remaining quantity" option, the A/R invoice document type and the batch barcode type. Because of this, the handler no longer compiles against the enums, and it is hard to tell whether two files mean the same value. Picking should use the same canonical member names as the other event handlers. Its behaviour for quantity prefill, document numbers, detailed logging and barcode checks must stay the same.

The picking handler branches on AppLogic.Configuration.PrefillQtyForPicking using VVQuantityPreFillTypeEnum.ConstantOne and AvailableStock. It builds its base document type from VVDocumentTypeEnum.Invoice or SalesOrder, and it gates barcode handling on VVBarCodeTypeEnum.CatchWeight. The sibling handlers being updated at the same time each used their own spellings for these values. Those are OneValue and AllOpenQty, MaxOpenQty, Order, Batch, and PRODUCTION_ORDER and RECEIPT_FROM_PRODUCTION. They are all moving to one vocabulary: One, RemainingQuantity, ARInvoice, SalesOrder, ProductionOrder, ReceiptFromProduction and BarCodeTypeBatchBarCode. This file still uses the old names, so it will not build against the consolidated enums.

I could add alias members to the enums so the old names keep working. That would keep several names for one value, which is exactly the confusion this cleanup is meant to end, so I won't do it. The sibling files are being edited to the canonical names, so this file should follow the same pattern. That makes it a pure rename at each use site with no logic change.

The quantity prefill block now compares against One and RemainingQuantity. The early-exit and the Quantity = 1 branch stay as they are, and so does the stock lookup inside the second branch. The invoice/sales-order ternary appears three times. One is the GetDocNumber call, one is the BaseDocType in DetailedMobileLogData, and one is the baseDocType passed to GetPreparedNormalStockQuantity. All three must switch from Invoice to ARInvoice together. If one is missed, the build fails or, worse, the log and the stock reservation query disagree on the document type. The VVPickListBaseObjectTypeEnum.Invoice side of each comparison keeps its name, and SalesOrder already matches the canonical form.

The barcode checks need the most care. Both the pre-lookup rejection and the per-line acceptance check compare against CatchWeight. The other picking-related file renames its Batch comparison to BarCodeTypeBatchBarCode, and the canonical set has no separate catch-weight member, so I move both checks here to BarCodeTypeBatchBarCode. The surrounding comments still describe a catch-weight barcode carrying its own quantity. Before settling this I need to confirm what the former CatchWeight value corresponded to in the enum. If it was a distinct kind of barcode, mapping it to the batch type would make these branches fire for batch barcodes, and that is a behaviour change rather than a rename. If the mapping holds, the comments should be updated in the same pass so they name the type the code actually tests.

Other event files are also affected. The pick-list overview uses VVPickStatusEnum, VVPickListBaseObjectTypeEnum and VVPickListBinManagementMethodEnum with prefixed names that are being shortened. The production receipt handler uses the upper-case document types. Further files probably reference the old names as well. A full build is the quickest way to find every remaining reference, and a search for the old member names would catch any in strings or reflection. I also need to check whether the numeric values sent through VVDocumentType.ToInt are unchanged. The service calls and stored logs depend on those integers, not on the names.

Tests should pin down four things. Each prefill setting must still produce the same Quantity, meaning 1 for One and the stock-derived amount for RemainingQuantity. For invoice-based and sales-order-based pick lines, GetDocNumber, the detailed log's BaseDocType and the reserved-stock query must all receive the same document type integer as before. A decoded barcode of the checked type with no item codes must still be refused with the BarCodeNotContainItemCode message. One whose item codes do not include the selected line's item must still be rejected.